The mine cart ride test (J123) checks boarding, riding the spline, crouching, camera widening and being let off at the spline's end. It never checks that the hero leans into the bend while riding. The test should confirm that the lean appears during the ride, before the hero is let off, so a regression in it gets caught.

Today MineCartRideTests boards the cart and steps once. It asserts that the MineCartVehicle is crouched and that the hero's Animator has PARAM_IS_CROUCHING set. Then it runs until VehicleSystem.IsInVehicle goes false and checks where the cart ends up. Nothing in that sequence looks at the lean, so a ride that never leans into the bend would still pass. I'll add a RunUntil that waits for the Animator float "MineCartLeanDirection" to rise above 0.1, placed after the crouch assertions and before the exit wait.

Right after that wait I'll assert that IsInVehicle is still true. This pins the lean to the bend during the ride, not to something that happens at or after dismount. Waiting on a threshold rather than checking a fixed step avoids tying the test to exact spline timing. The sign matters: a positive value probably means the bend turns one particular way, and I still need to confirm that against the spline. I'll also update the class summary so it mentions leaning into the bend.